The four cheaper advertising tiers feel too weak for what they cost, so players skip straight past them. Raise the first-column value of each of those four tiers by a flat step so they are worth buying. Costs, unlock levels and the top tier stay unchanged.

ADVER_VALUE holds one row per advertising tier. According to the doc comment, column 5 is the monthly cost in 万 and column 6 is the depart_lv that unlocks the tier, while columns 1-4 are not read. Column 0 is therefore the other value the game uses, probably the strength of the ad. Today the four lower tiers carry 200, 300, 500 and 800 in column 0, against 1500 for the top tier. The spacing between the lower tiers is not the problem. They simply start too low.

My fix is to add 100 to column 0 of each of those four rows. That raises them to 300, 400, 600 and 900 and keeps their order and spacing. I leave costs and unlock levels alone, since changing cost would alter the economy in a second way at the same time. The 1500 row stays as it is, so the top tier still clearly leads. I also leave columns 1-4 untouched because nothing reads them. Any text that quotes these numbers, such as ADVER_NAME descriptions, shop UI or balance notes, still needs a check so it does not show stale figures. A test should assert the new column-0 values and that they still rise strictly by tier.